The index variables in the planet database's lookup methods are misleadingly named. GetNextTrack and GetPrevTrack keep a track's position in a variable called pi, which reads like a planet index. GetRandomPlanetAndTrack calls its planet index si. Anyone reading the wrap-around logic has to stop and work out which collection is being indexed. The names should say what they hold, matching the naming cleanup being done elsewhere, such as the race results screen. Behaviour must stay the same.

In GetNextTrack and GetPrevTrack, the loop searches pp.Tracks for the entry whose Id matches, and stores that track's index in a variable named pi. It then returns null if nothing matched. Otherwise it wraps around: the track after the last one is pp.Tracks[0], and the track before index 0 is the last track. Because the same methods also hold a PlanetParameters pp, the name pi suggests a planet index, which is wrong. GetRandomPlanetAndTrack has the opposite problem: its planet index is si, which means nothing here, next to a track index already called ti.

The fix is purely a rename. The track index becomes ti in both navigation methods, and the planet index in GetRandomPlanetAndTrack becomes pi. That gives the file one convention: pi for a planet index and ti for a track index. In GetRandomPlanetAndTrack this is safe because ti is declared later in the method and nothing there clashes with pi. In the navigation methods, the loop counter i stays as it is, so the new ti does not shadow anything. I am not restructuring the loops, for example into FindIndex, because the goal is readability with no change in behaviour.

Nothing outside these methods refers to these locals, so no callers need to change. The race results screen gets a similar cleanup, where ghostCount becomes position. Existing tests, if there are any, should still pass. The behaviours worth pinning down are the wrap-around at both ends, null for an unknown planet or track id, and a random pick that always comes from that planet's own Tracks.